Account passwords are stored in the User table exactly as typed. Login works by matching the name and the typed password together in the query. Anyone who can read the table or its backup can read every password.

Adding an account, changing a password and logging in should keep working as they do now. Login should still return the user's row on a correct password and nothing on a wrong one. The stored value should no longer be the password itself, and two users with the same password should not end up with the same stored value.

Today `Login` builds a single query on `Uname` and `Upwd`, and `AddAccout` and `UpdateAccount` write `pwd` straight into `Upwd`. To stop storing the password itself, I'll store a per-user random salt followed by a PBKDF2 (SHA-256) derivation of the password. The database reached through OleDb has nothing I can rely on for hashing, so this has to happen in C# and not in the SQL. Because the salt differs per user, `Login` can no longer put the password in the WHERE clause. It has to fetch rows by `Uname` first and then check each one. I'll keep the return type a `DataSet` so callers that test for an empty result still work. Rows whose `Upwd` doesn't match get dropped from the table.

For the stored format, I'll use 16 random bytes base64-encoded (24 characters) plus 32 derived bytes base64-encoded (44 characters), so 68 characters in all. The salt string's UTF-8 bytes go into `Rfc2898DeriveBytes` with 100000 iterations. `Login` checks the length first, before taking the first 24 characters as the salt. That way a short or odd value, such as an old plain-text password, simply fails instead of throwing. Those old rows won't log in until their password is set again through `UpdateAccount`. I still need to look at how existing databases get that done. I'll iterate over `Tables[0].Select()` rather than `Rows`, so that removing rows while iterating is fine.

`AddAccout` and `UpdateAccount` both need to hash with a fresh salt. The test that seeds an admin with a raw insert of 'root' has to create the admin through `AddAccout` and set `Ulevel` afterwards. It should also pin down three things: bob's stored `Upwd` is not "pw", login with "pw" returns a row, and login with a wrong password returns nothing.